When a robot spawns, its line-of-sight updater has no grid control until the next frame. Anything that runs during that first frame and needs the grid then fails or is skipped. That can break robots that load together on one map, swarm bots spawned at runtime among them. The grid should be available as soon as the updater is built.

Right now the constructor of RaycastLoSUpdate registers the line-of-sight object and then defers initGuns with FTimer.createNextFrameTimer. _gridControl is set only at the end of initGuns, after _isStaticRobot has been worked out from _guiAutoRotate and _guiAutoRotateSpring. So for the whole first frame _gridControl is null, and the constructor comment even says so. The gun components really do need to wait a frame. GridControl.getInstance() is a singleton lookup, though, and probably has nothing to do with the guns, so there is no reason to defer it.

I'll fetch the grid control in the constructor and take it out of initGuns. I'll keep the remark about the deferred gun lookup, since _isStaticRobot stays false until initGuns runs. I'd rather not add null checks at every use. One open point still needs a look: whether GridControl exists yet when the first robot is built. A test should load every robot type with a control class on one map, then trigger Robot11's swarm spawn. It should assert that no exception appears and that the clips play.